When planning fails (OnBurnEvent_PlanComplete reports a nonzero status), the run is marked failed but goes no further. No error return code is set, the state is not finalized, and a quiet or passive run never shuts down. It should end with an error and exit.

Today OnBurnEvent_PlanComplete logs the status. On a nonzero status it sets m_model.Result to InstallBundleResult.Failed and returns. Nothing sets ReturnCode, State stays where it was, and nothing touches the dispatcher. With a non-full Display there is no window to close, so the bootstrapper probably waits forever and the caller never sees a failure code. The detect handler has the same gap, and I am fixing it alongside so both failure paths end the same way. On failure I set ReturnCode to ReturnCode.ERROR and State to InstallBundleState.Finalize. When Display is not Full, I call WelvoTra.Dispatcher.InvokeShutdown().

For the full UI I leave the dispatcher alone so the window stays up. Unlike the detect path, I don't set a ResultMessage or show the window here; the existing window is presumably already up after detect, though that is worth checking. A test should drive OnPlanComplete(-1) under Display.None and assert ReturnCode.ERROR, the Finalize state, and that the dispatcher has started shutting down.